УниТип gets several basic operations wrong. Fractional values are rounded in arithmetic and equality, so 1.5 + 1 does not give 2.5, and 1.5 = 2 comes out true. CompareTo fails when handed a plain value such as an Integer instead of an УниТип. Equal numbers of different CLR types (1 and 1L) get different hash codes, so a HashSet does not find them. An empty УниТип cannot be hashed, and it cannot be assigned through an indexer. A failed date subtraction reports an addition overflow. These should all behave as expected, because collections and sorting rely on them.

The rounding symptom traces back to TryGetAsLong. It just tries CLng(Me) and reports success if no exception is thrown. For a Double or Single, CLng never throws on an ordinary value like 1.5; it rounds. The arithmetic and equality paths probably try the integer route first, so a fractional operand gets silently rounded to a whole number before the operation. The fix is to refuse the long conversion up front when IsAnyFloatType(m_Type) is true. The caller then falls through to its decimal or floating path. I prefer refusing over detecting a lossy round-trip, because the type alone tells me the value may be fractional. A float that happens to hold 2.0 is still handled correctly: 2.0 = 2L should stay true through the non-integer path, and a test should pin both that and 1.5 = 2 being false.

Hashing has two problems. First, GetHashCode concatenates ToString with m_Type.ToString. An undefined УниТип has no type, so m_Type is Nothing and the call throws. A null-conditional m_Type?.ToString is enough there. Second, because the type name is part of the hash, New УниТип(1) and New УниТип(1L) hash differently even though Equals treats them as equal, which breaks HashSet and Dictionary. For numeric types I will hash the decimal value from TryGetAsDecimal when it has one. Decimal hashing does not depend on scale, so 2 and 2.0 line up. Values that cannot become a decimal, such as NaN or infinities, fall back to the string-based hash. That fallback is acceptable, since those values are rare as keys.

The two indexer setters, Integer and String keys, look up set_Item with a type array that includes value.ТипЗнч. For an undefined value that element is Nothing, and GetMethod rejects null entries in the types array. I will substitute GetType(Object) when ТипЗнч is Nothing. That lets the search find an Item(Integer, Object) overload, which is the natural target for a null. If that fails, the existing fallback to an УниТип-typed overload still runs. Assigning New УниТип() into a wrapped List(Of Object) and reading back Nothing is the test.

CompareTo currently passes obj straight to Equals and then does CType(obj, УниТип). When obj is a boxed Integer, that runtime cast has no user-defined conversion to use and fails. I will normalise obj once: use it directly if it is already an УниТип, otherwise wrap it in New УниТип(obj). The same value then feeds Equals, LessThan and GreaterThan, so the three checks agree with each other. Tests should cover New УниТип(1).CompareTo(2) returning -1, and comparing 3 against 2.5 returning 1. The second case also exercises the float fix.

The date subtraction branch catches overflow from AddSeconds with a negative offset but throws the addition message. It should say "Переполнение в операции вычитания." so that subtracting from Date.MinValue reports the right operation.

Elsewhere in the project, ОписаниеТипов checks `TypeOf ... Is Type` for values coming through УниТип, and Массив now enumerates as УниТип. Those parts rely on УниТип wrapping and comparing consistently, and I will check that they still hold once these changes are in.